The code has leftover redundancies that clutter it and hide intent. These include casts to types the value already has, such as a `(DateTime?)` cast on `pCharge.TimeStamp` when copying a charge. The cleanup should simplify these spots without changing behaviour.

When the constructor copies fields from `pCharge`, each assignment sits in its own try/catch that logs through `cDebug.DefaultExceptionLogging`. The `TimeStamp` assignment explicitly casts `pCharge.TimeStamp` to `DateTime?` before storing it in `this.TimeStamp`. The neighbouring fields assign directly. If the source is already `DateTime?` or a plain `DateTime`, the cast adds nothing, because `DateTime` converts implicitly to `DateTime?`. Dropping it makes the line match its neighbours. I still need to confirm the declared type of `pCharge.TimeStamp`. If it were `object` or `dynamic`, the cast would do real work and removing it would break the build or change the conversion. The same pass covers the `(string)` casts on `DB_Upgrade.AddLocalStoredProc` and the throwaway aliases and unused exception variables elsewhere.

The try/catch wrappers stay as they are. I am only removing noise, not changing error handling. A test should copy a charge with a set timestamp and one with a null timestamp. It should check that `TimeStamp` on the new object matches the source exactly in both cases, and that nothing gets logged.